The board-file parsers strip leading or surrounding characters from tokens by building a string literal and converting it to a character array on every call, for example when reading net IDs prefixed with "#", net names prefixed with "/", and part properties wrapped in parentheses and quotes. This is noisy, harder to read, and allocates a throwaway array inside tight per-line parsing loops. Clean these call sites up so the intent ("strip these characters") is obvious at a glance. Parsing results for every supported format must stay exactly the same.

Several parsing routines call TrimStart or Trim with an argument like ("#").ToCharArray(), ("/").ToCharArray(), ("() ").ToCharArray() or ("\")").ToCharArray(). The affected places are the pin/nail readers that build NetId from words[6], the net list reader that passes words[0] to AddNetsRow, the property loop that fills currentPart.Description, and the pin reader that calls GetNetIdByName on words[8]. Each call allocates a fresh char array per token, and the extra parentheses around the string literal make the code look odder than it is. The trimming semantics are just "remove this set of characters", which the params char[] overloads of Trim and TrimStart express directly.

I'll pass character literals instead: '#' and '/' for the single-character prefixes, '(', ')', ' ' for the property wrapper, and '"', ')' for the description. The sets have to match exactly. "() " is open paren, close paren, space. The escaped "\")" is a double quote followed by a close paren. Getting the order wrong doesn't matter because Trim treats the arguments as a set, but dropping or adding a character would change output. I'm not hoisting these into static readonly arrays. The char overloads read more clearly inline, and the compiler still builds the params array, so the allocation saving is modest either way. Readability is the main gain.

Nothing else has to change, since method names, return values and which side is trimmed all stay the same. It is still worth checking the rest of the project for the same ToCharArray idiom. A test should parse sample lines for each format and pin down several outputs. A "#12" net token must yield 12. A "/GND" net name must resolve to "GND". A property like (desc,"Foo") must give the description Foo. Tokens without the prefix must pass through unchanged.